Asking the signer CLI for help prints nothing useful. When the user passes the help switch, the usage text with the list of options does not appear, so there is no way to see how to call the tool. Help should show that usage text.

Today the usage block in CLI is built only when GotParameter is False and OutputSTR is still empty. A help switch probably counts as a recognised parameter, so GotParameter turns True and the block is skipped. The flag GotInfoPara exists for the help request and is likely set by the parsing code above, but nothing here reads it. I widen the condition so that the usage text is also built when GotInfoPara is True, while keeping the check that no earlier message is pending. The first message set is still the one printed.

I prefer this to clearing GotParameter when help is seen. Other code may rely on that flag, and the help request is a separate case. I still need to check how GotInfoPara is set. I also need to check whether a help request combined with a PDF path would now start signing as well as printing usage. A test should call Main with only the help switch and assert that the output contains "You need to call:" and "OPTIONS:".